The test suites' doc comments begin with internal job and issue labels such as "J55:", "J57, J52:", "J85 in a database with two issuers", "N7:", "Issue 40/6 (N11 …)" or "Issue 88:". These labels mean nothing to someone reading the tests without the old tracking lists, and they go stale. Each summary should open directly with the behaviour the test pins down, so the comments stay readable and accurate on their own. This applies across all the test projects, including the financial, point-of-sale, NFS-e and support tests. No test logic, name or assertion should change.

Today almost every summary in this financial UI test class starts with a reference code before the real description. It may be one label ("J63:"), several joined with slashes or commas ("J55/J56/J57:", "J57, J52:", "J22/J59:"), or labels written into the sentence, as in "J64 and J65:" and "J85 in a database with two issuers:". Some summaries also carry labels partway through. The ctrRelatContas one has "Issue 66:" in its second sentence, and the deleted-entry one joins two clauses with "; J59:". The sibling test files do the same with "N1"–"N11" and "Issue NN" forms, sometimes nested, as in "Issue 40/9 (N9, J26):".

These codes point to job and issue lists that a reader of the code cannot look up. The comment already says what the test proves in terms of screens (frmBoletosEmitir, ctrRelatBalancete and so on) and observable outcomes. The prefix adds nothing and can mislead. So I will take out every label and keep the sentence that follows it.

I considered keeping the references but moving them to a trait or attribute. That would still tie the tests to the opaque lists and would mean touching test metadata, which the task rules out. Plain deletion is the smaller and cleaner edit.

The work is mostly mechanical, but a few cases need care:
- Once a prefix is gone, the first word has to be capitalised: "the trial balance" becomes "The trial balance", "reprinting" becomes "Reprinting", "each toolbar button" becomes "Each toolbar button".
- Where the label was part of the phrasing, the sentence has to be rebuilt. "J85 in a database with two issuers:" becomes "In a database with two issuers:".
- For mid-sentence labels I remove only the code. The sentence after "Issue 66:" keeps its capital "A mouse click…". The clause after "; J59:" stays lowercase, so it still reads as one sentence.
- In the point-of-sale class header, "(NFCe.exe, N1-N11)" becomes "(NFCe.exe)".
- In the N11 summary, the quoted screen name "Recebimento de Crediário" carries meaning, so the summary keeps it and starts with that quote.

I also need to keep each summary's line wrapping intact and leave the XML tags balanced. Any text that was not a label stays word for word, such as "as SQL Server rounds a date to whole days" and figures like "3 % a month", "95,00" and "47,50".

The same cleanup runs in the other test files: the point-of-sale tests, the cash-withdrawal and pre-sale tests, the support paste test and the NFS-e API and XML tests. I still need to search the whole solution for any remaining "J\d", "N\d" or "Issue \d" in comments so none are left behind. Production code comments probably deserve the same search, but that is beyond what I am sure about here.

No test needs to change, because no behaviour does. The check is that the solution still builds, with no doc-comment warnings from broken XML, and that the same set of tests runs and passes as before. A text search showing no job or issue codes left in the summaries confirms the edit is complete.